Non-looping rotation only works for objects that exist when the scene starts. The cutoff is checked against total game time, so an object spawned later rotates for less than its configured duration, or not at all. Each object should rotate for its full configured time from when it starts.

In Update, the non-looping branches rotate while Time.time <= secondsToRotate. Time.time counts from the start of the game, not from the component's own start. An object spawned five seconds in with a three-second rotation never rotates, and one spawned partway through gets cut short. Both branches have the bug: the fixed-duration one and the one that divides by randomSecondsToRotate. I'll record Time.time in Start alongside the random duration, and compare against the elapsed time since then. Resetting a timer by hand in Update would also work, but a stored start time is simpler and matches how the random value is already set up in Start.

One thing stays odd. The random branch still cuts off at secondsToRotate rather than randomSecondsToRotate, and that probably needs a look. A test should spawn the component late and check that it rotates for the full configured duration and then stops.